The map screen that searches for nearby parking uses names that say nothing or say the wrong thing. The spinner's range array is called m, the marker title is held in arry and strwww, an intent is called atent, and the completion handler for the time-and-area park query is named for "location" although the service event it handles is GetParkListByTimeAndAreaCompleted. The same vague names (m, adapguimo, builder, list) show up in several other activities. I want these renamed so they describe what they hold, with no change in behaviour, so the screens are easier to read and maintain.

Today the map activity keeps its search radius choices in a static string array named m. Each entry is a number followed by 米, and it is handed to the ArrayAdapter that feeds the spintype spinner. The doc comment on fanwei points back to "the spinner entries in m", so the name is already part of the documentation. In the marker click handler, the marker Title is stored in a local called arry, split on '@', and compared with "车主". Where the markers are built, the same @-joined title is put together in a local called strwww. The handler wired to GetParkListByTimeAndAreaCompleted is called GetParkListByTimeAndLocationCompleted, which does not match the event or the async method GetParkListByTimeAndAreaAsync.

None of this is a functional bug. The cost is that a reader can't tell what m or strwww holds without tracing them, and the handler name suggests a different service call from the one actually made. I mean to rename m to ranges, arry and strwww to title, atent to intent, and the handler to GetParkListByTimeAndAreaCompleted. The handler's new name then matches the event it is subscribed to. I considered leaving the handler name alone and only fixing locals, but the mismatch with the event name is the most misleading part, so it should go too. I also thought about giving the two title locals distinct names. Using title in both places is deliberate, because they hold the same string: one builds it and the other reads it back. The field order comment ties them together.

Edge cases are small but real. In the marker click handler, title is a local inside the click method, and in the overlay code it is a local inside the loop body, so the two don't collide. I should still check that neither method already has a field or local called title in an enclosing scope. In the handler, the same identifier appears on both sides of the += and -= lines against the event of the same name. This is legal C#, because the member access resolves to the event and the bare name resolves to the method group, but I must keep the -= before the += so taps don't stack subscriptions. The fanwei doc comment has to say "ranges" or it will point at a name that no longer exists. The doc comment on the array, about the selection handler stripping 米, stays true because the array contents don't change.

The same vague naming appears elsewhere, so I'll apply it consistently. In the withdrawal screen, m and adapguimo become types and adaptype, and the AlertDialog local builder becomes dialog, since it holds the created dialog and not a builder. In the day picker, m and adapguimo become days and adapday, including every comparison in spinDay_ItemSelected. In the order list, blackdw becomes transparent, the list adapter locals become adapter, and listview_ItemClick1 becomes listview_ParkOrderClick. In the dialog's negative button, intent2 can become intent because it lives in its own delegate scope. I should search the project for any other reference to the renamed handlers, such as designer or XML wiring, although these are probably only attached in code.

Because this is rename-only, the check is that everything compiles and behaves the same. Two things need pinning down. The spinner must still show the same four range options and produce the same fanwei and zoom. Tapping an admin marker must still split into the expected fields, and an owner marker must still take the 车主 branch. For the day picker, choosing today, tomorrow and the day after should still set daycount to 0, 1 and 2 and update the month and year labels.

A quick manual pass on each touched screen is enough. Load the map, change the radius, tap both marker kinds, open the withdrawal dialog, and open an order from each list.